The charge group lookup methods take a comparison operator as a plain string and put it straight into the SQL text. A typo, an empty value or any unexpected text reaches the database as malformed or unintended query text, and the failure shows up late as a confusing database error. I want every operator argument checked against the comparison operators these queries support. Anything else should be rejected with a clear argument error before the query runs. Valid operators should keep working with the same method signatures, and letter case or stray spaces should not matter.

Every filtered select in this data access class builds its SQL by joining strings. The field name, the operator string, a parameter placeholder and sometimes a join word are concatenated into sCommand. Only the values go in as parameters through AddParameter. The operator goes into the SQL text as given, as the existing comment on the single-condition method says: "=", ">" or "LIKE" are expected, but nothing enforces it. The same pattern shows up in the one-, two- and three-condition variants and in the sorted variant, so nine operator arguments in five methods are affected.

The cause is that operator strings are trusted as written. A caller passing "=>" or "" gets a database syntax error far from the call site. A caller passing longer text changes the query into something the method was never meant to run. I want one place that decides what counts as an operator and makes every method go through it.

I'll add a private static helper that takes the operator string, normalises it, compares it against a fixed list of comparison operators and returns the normalised form. It throws ArgumentException otherwise. The list is "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". Each method then uses the helper's return value in place of the raw argument. I could replace the string parameter with an enum, but that changes the public signatures and every caller, and the callers pass strings today. I could escape or quote the operator, but an operator is a SQL keyword, not a value, so there is nothing sensible to escape. A fixed list keeps the signatures and makes the supported set explicit.

On edge cases, null is turned into an empty string before trimming, so it is rejected with the same ArgumentException rather than a NullReferenceException. Trimming and ToUpperInvariant mean " like " is accepted and comes out as "LIKE". The invariant culture keeps casing rules from depending on the machine's locale. Matching is exact after trimming, so "NOT  LIKE" with two inner spaces does not match "NOT LIKE" and is rejected; I'm accepting that rather than collapsing whitespace. The exception names "operatorType" as the parameter even when the bad value came in as operatorType2 or operatorType3. That is slightly imprecise, but the message still says what is wrong. The check runs while sCommand is built, inside the using block, after the connection object is created but before conn.Open(). So a bad operator throws before anything is opened, and the using still disposes the connection.

Nothing else in the method bodies changes. The parameters, the reader loops and the return values stay as they are. The helper uses Array.IndexOf, so the file needs System in scope, which it probably already has; that needs a quick check. Callers that relied on some unusual operator outside the list would now get an exception, so it is worth searching the project for call sites that pass anything beyond the listed values. The other concatenated pieces of the query text are a separate question that still needs its own look.

Tests should confirm that each listed operator is accepted and appears in the generated command, and that lowercase and padded input is normalised. They should confirm that null, empty, whitespace-only and unknown strings throw ArgumentException with ParamName "operatorType". For the multi-condition methods, a bad second or third operator alone should be enough to throw, and no connection should be opened when it does.